The XP multiplier breaks down in several ways. A player at level 19 or above cannot level up correctly, and their XP bar shows the wrong limit. Losing a challenge race only takes XP away when the loss would wipe out all of it. A smaller loss leaves XP unchanged. Reloading a scene can also remove the multiplier that is already running.

What is wanted: levelling and the bar work past level 19 using the higher-level limits, a defeat always takes the XP at stake, and the persistent multiplier survives scene loads. XP and level are posted to the profile, so these errors carry over to it.

Start in multiplierScript is meant to keep one persistent instance. When a second copy starts, it calls DestroyObject on the existing instance and returns. It never assigns itself to instance and never runs its setup. So after a scene load the working multiplier is destroyed and the new one does nothing. The copy that just arrived should remove its own gameObject and leave the existing instance alone. I'll keep the early return so the duplicate never sets up.

Levelling up reads multiplierXPLevelValues directly in two places. The leftover XP is computed as XP minus the table entry at the current level, and the new limit is read from the table at the new level. The existing comment notes this needs the new level to be at most 19. The bar code does the same. After checkMultiplierValues runs, it overwrites the limit with the table entry. From 19 on, checkMultiplierValues probably already uses the level-squared-times-10 formula, and the overwrite discards that. I'll take the leftover from currmultiplierxpLimit, which is the limit actually in force. For levels below 19 this equals the table entry, so nothing changes there. When setting the new level's limit, I'll use the table up to 18 and the formula from 19 on. In the bar path, the table only overrides below 19. I'm choosing to branch on the level rather than extend the table, because the formula is unbounded and already exists in checkMultiplierValues.

The defeat path subtracts the loot into a temporary value. If the result is zero or below, it clamps XP to 0 and rewrites Loot to what was actually lost. Otherwise it does nothing, so the temporary value is thrown away. That explains why small losses leave XP untouched. It needs an else branch that assigns the temporary value to currmultiplierxp, with Loot left as it is. The boundary at exactly zero stays in the clamping branch, where the result is the same.

I'll also correct the comments that describe the old limits. Nothing else in this file appears to depend on the table past index 18. It is still worth checking whether any other code reads multiplierXPLevelValues by level.

Tests should cover these cases. A profile at level 19 with 3700 XP shows "90/4000" and posts level 20 with 90 XP, because 19 squared times 10 is 3610. The existing level 0 case, with 120 XP showing "20/120" and posting level 1 with 20 XP, should still pass. Quitting a challenge race with 60 XP and 20 Loot at stake should leave 40 XP.